The week export test only checks that stored day times are written under the ARV 2008 time model. Exports under the EU 2006 and ARV 1995 rule sets are not covered, so a regression in one of them could go unnoticed. The test should confirm that the same stored times come out unchanged under all three models.

Today WeekExport_WritesTheStoredDayTimes is a single Fact. It builds a WeekExport for 15 to 21 March 2021 with the TimeModelArv2008 constant and ReportTime.UTC. It then writes the table and compares the days read back against Range over that week. The stored day times should not depend on which rule set was chosen, but nothing pins that down. A model-specific branch in the export could shift or drop days without any test failing.

I am turning the test into a Theory that takes the time model as a parameter, with one InlineData per model. I am not copying the method three times, because the body is the same apart from that one argument. The class already has TimeModelArv2008 = 1, so I am adding TimeModelEu2006 = 2 and TimeModelArv1995 = 3 beside it. The numbers 2 and 3 are what I believe the export takes for those models, and that mapping is worth checking against the code that reads it. The assertion stays as it is: every model must yield exactly the stored days for the week. A short comment will record that the same times are expected under all three models.